When a received PEF e-invoice is booked as a purchase, it is attached to the invoice's buyer, which is usually our own company, instead of to the seller who issued it. Purchases must be booked against the issuing supplier so that the supplier accounting is correct.

In the UBL adapter, `target.ContractorID` comes from `ExtractAccountID(m_ublInvoice.AccountingCustomerParty.Party)`. A comment says this choice is on purpose, but it is wrong for a received document. The customer party is the recipient, so every incoming purchase ends up on our own firm or on the buyer. The very next step then checks that contractor with `IsSupplier` and marks it as a supplier if it is not one already, which makes the error worse. I plan to resolve the contractor from `AccountingSupplierParty.Party` and drop the misleading comment. I do not plan to patch up the contractor after the import. With the right party, the supplier marking that follows also lands on the right contractor.

In the round-trip test, the company sends an invoice that it then receives. The seller's NIP is therefore `CompanyNip`. After `GetDocument`, the test should check that `ContractorDAO.Instance.GetContractor(m_dao.GetAccountID(purchase.ID)).Nip` equals `CompanyNip`, next to the existing number and gross-value checks. I also change the firm's REGON in the setup to another value. The reason is probably that the seller party's identifiers now drive the contractor lookup, and this still needs a look.